Date filters built for the media library's database queries go wrong in two ways. First, the date literals inside the `#...#` delimiters follow the machine's regional settings, so on non-US locales the Jet/OleDb engine reads day and month in the wrong order, or rejects the query outright. Results therefore depend on where the server runs. Second, a "not equal" date filter never matches any row, so users cannot exclude a single day. Date filtering should give the same results on any locale, and "not equal" should return every row whose date falls outside the given day.

The date overload of the filter builder turns a FilterOp and a DateTime into a Jet-style clause. Every literal is wrapped in `#` and produced with a bare `DateTime.ToString()`. Equal becomes a range from midnight to 23:59:59 of the day. GreaterThan and LessEqual use the end of the day. GreaterEqual and LessThan use midnight. NotEqual combines "greater than end of day" and "less than midnight" with AND. The existing comment already admits that this can never match a single row value.

There are two separate faults. The bare `ToString()` uses the current thread culture. Jet's `#...#` literal is interpreted as US month/day order, or at least it is not tied to the server's regional settings. On a German or British machine, a date like 3 April is emitted as `03.04.2024` or `03/04/2024`. That either fails to parse or gets read as 4 March, and the time part may also carry AM/PM markers or locale separators. The NotEqual fault is simply logic: no single value can be both after the day and before it, so the two halves must be joined with OR. I'll rewrite that comment to say what the clause now means. I'm keeping the parentheses around each comparison, but they don't wrap the whole OR, so they don't stop it from bleeding into whatever the caller ANDs this filter with. That's probably how the filter is combined, but I should check the combining code to be sure.

For the format I'm going with an explicit `MM/dd/yyyy HH:mm:ss` and `CultureInfo.InvariantCulture`. Switching to invariant culture alone isn't enough: its default general pattern happens to be month-first, but it isn't spelled out and could include things I don't control. An ISO `yyyy-MM-dd` literal might also work in Jet. But month/day/year is the documented form for `#` literals, and it doesn't need me to rely on ISO support in the provider. The invariant culture matters even with a custom pattern, because `/` and `:` in a custom format are culture-dependent separators. Without it, a German culture would still emit dots. The 24-hour `HH` avoids any AM/PM ambiguity for the 23:59:59 bound. This needs a `System.Globalization` import. The same literal expression repeats in every branch. A small helper would tidy it up, but I'll leave the structure alone for now.

Edge cases: the end-of-day bound stops at whole seconds, so a stored time with fractional seconds past 23:59:59 could fall through the gap. The format drops milliseconds either way, so that matches the existing behaviour. I'm not changing the bounds themselves here. The default branch still throws for an unknown FilterOp.

Tests should run the builder under a non-US culture, such as de-DE and en-GB, and check that a date like 3 April produces `04/03/...` literals with colons and no dots. They should also check that the Equal range spans 00:00:00 to 23:59:59 and that NotEqual joins its two parenthesised comparisons with OR. If possible, a query against a small database should show that NotEqual returns the rows on other days and excludes the rows on the given day.